The friends-area tests send gifts and publish or cancel trades by calling the gift and trade managers directly. They never go through the screens a player actually uses, so the card catalogue, its Gift button, the clan-mate recipient rows and the trade publish panel reached from the command center could break without any test failing.

I want these flows driven the way a player drives them. The tests should cover:
- the catalogue's owned counts and costs,
- a gift refused when the player cannot pay,
- a trade built by dropping hand cards and then published and cancelled,
- a saved trade that is missing from the node being cancelled rather than republished.

Today `BootInClan` names the device's player, creates a public clan and boots, and nothing else. `Give` waits for `GiftNodeReady` and starts `OutgoingGiftManager.SendGifts` with a hand-built dictionary. `Publish` gives the player a gun, fills a `TradeData` and calls `TryPublishTrade` twice, expecting the second call to fail. The cancel test loops on `CancelTrade` and `IsCancelling`. None of this touches `PanelCardCatalog`, `GiveGiftPanel`, `PanelTradePublish` or the command center's pie menu. The scene builder has to wire those in: the trade publish panel's lists, the catalogue panel, a `PieTrade` button prefab handed to `CommandCenterPopUp`, and non-null gift and buy-now costs on every card the catalogue reads.

For gifts, I open the catalogue as the inventory message does, by activating it and sending `ShowInventory`, then find a slot by its image's sprite name. I click it, click `ButtonGift`, then click the recipient row's gift button. A recipient row only exists for clan members, so the mate must really be in the clan. That is why I split `BootInClan` into a `ClanLeader` that returns the login ticket. It creates the clan, reads its `ClanId`, and has each member post `/Clan/RequestJoin` with their own ticket. This means `OtherPlayer` now has to run before boot. `ClanLeader` also lets the republish test write custom save data before `Servers.Boot`.

The refused-gift test covers two separate refusals. First I raise the gun's `GiftPurchaseCost.DeltaAmount` far above the caps so that Gift opens `PanelBuyCredits` and not the give panel. I restore the cost in a finally block, because card info is shared and would otherwise bleed into other tests. Then "Nobody", a clan member without a gift node, gets the gift, and the confirm dialog has to appear. The catalogue test pins the owned count after `GiveCard` of two (the label reads "3"), the blocker on an unowned house, the card total label, and Gift-not-BuyNow with the "10" cost label. It also checks that clicking the slot clears the card's new flag and that `ButtonClose` hides the panel.

For trades, the panel is reached by clicking the command center and then `PieTrade(Clone)`. Hand cards cannot really be lifted here: with no UI camera, a lifted card sits behind the scene's camera. So `DropOn` does what `CardBaseUsage` does on release. It checks `CanAcceptCard`, increments usage, sends `UseCardOn` to the list, and expects the card to be no longer in use afterwards. Dropping the one gun twice must leave a single offered gun. Send stays disabled until the request list holds the house.

Publishing through the panel takes the offered gun out of the inventory, so the publish test now expects `guns - 1`. It also checks the node item's body carries the desired house, and reads the trade id from `GetTrade(0)`. Cancel is the same Send button once the trade is back from the node, so I keep clicking it until the button goes disabled. After that the gun count should be back to where it started.

The new republish case boots from a save whose `PublishedTradeData` holds `t9` with no matching item on the node. Once Send is enabled, `GetTrade(0)` must be `t9`. One click must cancel it immediately, leaving zero offered trades and returning the offered gun so the count is `guns + 1`, rather than the trade being republished.